The splitter slot bytes sent for each panel are computed from the wrong output. The code looks up the output map (ExternalOut) by the panel's window index instead of by the panel's DVI output. When panels are not on matching DVI outputs, the splitter gets the wrong slot numbers and routes video to the wrong place. The bytes should match the mapping UpdateMotherBoard uses.

Right now each XY entry is av plus four times (ExternalOut(mWin).realindex - 1). That means the output map is indexed with mWin, the panel/window number. The comment says this follows UpdateMotherBoard. But the map is keyed by DVI output, not by panel index, so this only gives the right answer when panel N happens to sit on the DVI output at position N. The fix is to look up the panel's own DVI output through ModuleGlobal.CurPanel.mPanels(mWin).DVIOutput. DVIOutput is probably 1-based, so it needs a minus one to become the ExternalOut index. I still want to check that UpdateMotherBoard does the same subtraction, so the two paths agree. I'll also update the comment's example to talk about a DVI output instead of a panel number.

Edge cases: DVIOutput could be 0 or unset, which would index -1. The realindex could also be large enough that the CByte value goes past 255. The limit of 101 bytes in XY stays the same. A test should give a panel a DVIOutput that differs from mWin and check that XY holds av + 4 × (mapped realindex − 1). For example, DVI output 6 mapped to output 6 at slot 2 should give 22.